The hex string built from a date-time value comes out the wrong length in some cases. An empty hundredths or clock status adds only one hex digit instead of a full byte. A negative deviation such as -60 produces eight digits instead of four. The string should always match the fixed byte layout so it can be parsed back correctly.

The builder appends each field as hex, and each field is supposed to be a fixed number of digits. Two paths break that. When Hundredseconds or ClockStatus is empty, the code appends a single "0", so the string ends up one digit short. That also shifts every field after it, so the output no longer lines up with the expected layout. The deviation is converted with Convert.ToInt32 and formatted with "X4". "X4" only sets a minimum width, so a negative Int32 gives eight digits: -60 becomes "FFFFFFC4" instead of "FFC4".

I'll write "00" for the empty hundredths and empty clock status. I'll convert the deviation with Convert.ToInt16, so negatives print as the signed 16-bit form in four digits. Values that reach that branch are already limited to ±720 minutes, which fits in an Int16, so the conversion cannot overflow. Out-of-range or empty deviations still produce "8000". The old comments describe the short outputs as if they were intended, so I'll rewrite them to state the corrected values. Tests should pin "00" for empty hundredths and clock status, "FFC4" for -60, and a consistent total string length.